The WinForms mask setup no longer matches the mask type enumeration it is keyed on. The table that turns our mask kinds into DevExpress mask types still uses old member names (DateTime, Month, Text, RegularExpression), so it is probably out of step with the parser's MaskType and the project does not build. Every mask kind should map to the right DevExpress mask: plain text to no mask, the date and time kinds to the advancing-caret date editor, and the rest to their matching DevExpress kinds. Otherwise filter and parameter editors get the wrong input masks, or none.

The static initializer fills maskTypes, a Dictionary keyed by the unqualified MaskType, with one Add call per member. It names DateTime and Month (both to DateTimeAdvancingCaret), Text (to None) and RegularExpression (to RegEx), along with Custom, Date, Numeric, Regular, Simple and Time. The MaskType in scope here is probably the parser's enum, whose members are None, Date, AdvancedDate, Time, AdvancedTime, Numeric, Regex, Regular, Simple and Custom. So four keys no longer match and the file probably fails to compile.

I keep the DevExpress targets and only rename the keys. AdvancedDate and AdvancedTime take the place of DateTime and Month and still go to DateTimeAdvancingCaret, so all four date and time kinds get the advancing caret. None takes the place of Text and maps to DevExpress None. Regex takes the place of RegularExpression and maps to RegEx. I do not change the DevExpress side or invent extra enum members to keep the old names. The parser's enum is what callers pass in, and the companion MaskNamesMap is being changed at the same time to key on exactly these members. That map had clearly wrong pairs, such as IntegerMask going to DateTimeAdvancingCaret and DateMask going to None, and both tables should agree. I also update the comment so it names the parser's MaskType and its current members.

Edge cases: Dictionary.Add throws on a duplicate key, so each member may appear only once. A member with no entry would probably fail at lookup, so coverage has to be complete. A test should walk every value of the parser's MaskType and check that both dictionaries contain it. It should also pin the four date and time kinds to DateTimeAdvancingCaret, None to None and Regex to RegEx, and check that both tables give the same result.